When restoring the database from a backup on the admin backup page, an error while finding or killing the sessions connected to jaltalor_Networkdisk escapes the page's error handling. Such failures should be handled like a failed restore, so the page responds predictably and the connection is not left behind.

The restore method opens a connection to the master database, then queries dbo.sysprocesses joined to dbo.sysdatabases for every spid on jaltalor_Networkdisk and issues a KILL for each. Only after that does the try block begin, around the RESTORE command with its @bakFile parameter and one-hour CommandTimeout. So if reading the spids fails, or a KILL throws (say the session has already gone or permission is denied), the exception skips whatever the try's handlers do, probably reporting the error and closing the connection.

The smallest fix is to start the try right after connection.Open(), so the spid lookup, the KILL loop and the restore share one handler. Adding a second try around the kill phase would duplicate the handling. I leave the catch and cleanup as they are, but I still need to check that they close the connection and report errors sensibly for the earlier steps. A test should force a failing KILL and confirm the page reports the error and the connection is released.